The Pulse call audio streams do not pick up the properties we set for them before they open. As a result, the playback and record streams don't carry the phone media role and don't request echo cancellation. The properties are set on the environment, yet libpulse never sees them. Both streams need to actually carry those properties, so the sound server treats them as a call and cancels echo.

In Start, before either the capture thread or the playback thread opens a stream, the code calls ApplyProps. It passes Environment.GetEnvironmentVariable and Environment.SetEnvironmentVariable. The intent is that libpulse reads those variables when pa_simple opens each stream. On Linux, though, .NET's SetEnvironmentVariable only updates the runtime's managed copy of the environment. It leaves the native process environment untouched, so libpulse, reading through getenv, probably sees nothing we set. The host test needs to pin this down. It should check that pactl lists media.role = "phone" and filter.want = "echo-cancel" exactly twice across sink-inputs and source-outputs.

I'll keep ApplyProps and its getter/setter shape as they are. At this call site I'll pass a setter that does two things: it calls SetEnvironmentVariable, so managed reads stay consistent, and it also calls libc setenv with overwrite set to 1. I'll add the setenv P/Invoke next to the pa_simple imports and bind it to libc.so.6. That ties the import to glibc, which is acceptable here because the port already depends on Linux libpulse. The call has to stay before the threads start, as the existing comment says, so that both streams inherit the properties.